The signing workbench view model has call sites that do not match the members they call. Several call sites in the batch queue, readiness refresh and environment-change paths use method names and named arguments that the members they call do not accept. A comment in the batch loop also names completion states that the condition below it never checks. I want the queue signing loop, the readiness announcement and the environment-refresh path to compile against the members that really exist, and to keep their current behaviour. The comments should describe what the code actually does, so the next reader is not misled about when a batch run stops.

In SignQueueAsync the loop snapshots the pending rows and signs each one by awaiting SignCurrentAsync with the cancellation token. It checks the token again afterwards. It stops at the first row whose state is neither Published nor SkippedAlreadySigned, and it builds the stop reason from FirstBlocking(checkHistory: true) when the row is still Pending. The readiness probe builds its announcement from FirstBlocking(checkHistory: false). The environment refresh bumps preflightReadinessGeneration and then calls RefreshValidation(resetPreflight: true) before it invalidates the current preflight.

None of these calls match the members they target. The same mismatch appears across the partial class: SignAsync calls SignCurrentAsync, BeginActionAudit gets push: or applyBusy:, RefreshValidation gets resetToolbarOnly:, withCurrentCertificate: or publishErrors:, and ResumeAsync gets run:. So this is probably one naming and signature drift, not a single bad line. The signing entry point appears to be SignCoreAsync. FirstBlocking and RefreshValidation probably take no arguments. Before I edit, I want to confirm those signatures.

I could add overloads or optional parameters so the old call shapes compile. That would invent behaviour switches such as checkHistory or resetPreflight that nothing implements, and it would hide the mismatch. I would rather change each call to the real signature. In this file that means calling SignCoreAsync(true, token), FirstBlocking() in both places, and a plain RefreshValidation() in the environment refresh. The one real signature change belongs with the row type. The loop already calls item.Apply(BatchItemState.Failed) with a single argument, so Apply's receipt parameter needs a null default. A null receipt already clears Receipt, HResult and DetailText, so that call keeps its meaning. The other partial files need the same cleanup: SignAsync, the audit calls, the RefreshValidation calls, ResumeAsync taking retryFailed:, and RetryCommand pointing at RetryCurrentAsync.

Dropping the arguments means the pending-row reason and the readiness announcement now use the same FirstBlocking result. I should check that this still gives the first blocking check for a row that preflight left Pending. The generation increment has to stay ahead of RefreshValidation and InvalidateCurrentPreflightAsync, because the comment there depends on that order. I also need to fix the loop comment to name Published and SkippedAlreadySigned, and make the file header refer to SignCoreAsync.

Tests should cover these behaviours. A batch run stops at the first row that does not end Published or SkippedAlreadySigned, and later rows stay Pending. A row with a retained request that is not a retained problem ends Failed. A row left Pending reports the first blocking reason, or the fallback text when there is none. After a successful probe, the readiness announcement ends with "就绪，可开始签名" when nothing blocks. A cancel that arrives after a normal signing return still ends the run.